The build prints compiler warnings about exception variables that are declared but never used. They show up in several catch blocks in the data layer that only rethrow. This noise hides warnings that actually matter. We want these warnings gone, and we want error propagation to the ViewModel to behave exactly as it does now.

In this data-access class, several catch blocks are written as `catch (Exception ex)` and their body is a bare `throw;`. The comments say the exception is passed on for the ViewModel to handle. Since `ex` is never read, the compiler warns about an unused variable in each of them. One nested block is the same. It sits after a more specific catch that does use `ex.Message` to build the "감리구분 목록 로드 중 DB 오류 발생" message. The fix is to drop the variable name and keep `catch (Exception)`.

I am not removing the try/catch entirely, even though a catch that only rethrows adds nothing. Keeping it leaves the structure and comments in place and keeps the change minimal. The bare `throw;` preserves the stack trace either way, so behaviour doesn't change. The specific catch that uses `ex` has to keep its variable. Other files get the same kind of warning and style cleanup. No behavioural test is needed. A clean build without those warnings is the check, plus confirming that exceptions still reach the ViewModel unchanged.